The PmRapidProIOGeneralSettings class is harder to read than it needs to be. Its COM attributes are written with long fully qualified global:: names, and the STA marshalling calls in the DisplayStatusInformation getter and setter wrap their anonymous methods in explicit delegate-type casts. I want the class tidied up so it reads like ordinary hand-written C#. The COM registration and the thread-marshalling behaviour must stay exactly the same: the same default interface, class interface type and visibility, and the same calls through the STA invoker.

Right now the class carries three attributes spelled out as global::System.Runtime.InteropServices.ComDefaultInterfaceAttribute, ClassInterfaceAttribute and ComVisibleAttribute. Those names are noisy, and the attribute suffix is redundant. If I add a using for System.Runtime.InteropServices at the top of the file, I can write ComDefaultInterface(typeof(IPmRapidProIOGeneralSettings)), ClassInterface(ClassInterfaceType.AutoDispatch) and ComVisible(true). These are the same attribute types with the same arguments, so the COM surface does not change. The new using might bring a name into scope that clashes with a type in torneTec.Common.Automation, torneTec.PlatformManagement.Automation or torneTec.PlatformObjects. I'll let the compiler tell me if that happens.

In the DisplayStatusInformation property, the getter passes an anonymous method cast to STAInvoker.STACallWrapper<bool> into m_STAInvoker.Call<bool>. The setter casts its method to STAInvoker.STACallWrapperVoid<bool> and passes value as an extra argument. I want to drop both casts and let overload resolution pick the delegate type. That only works if Call<bool> has no ambiguous overloads. The getter's delegate() takes no parameters and returns bool. The setter's delegate(bool _value) takes one parameter, returns nothing, and comes with a second argument. With explicit parameter lists, each call should probably bind to exactly one overload. I still need to check the STAInvoker overload set, because an extra overload would make the compiler report an ambiguity.

Nothing else changes. The InvokeRequired checks, the early return in the setter and the re-entry through the explicit interface member all stay as they are. A test should check that getting and setting DisplayStatusInformation from a non-STA thread still marshals through the invoker and returns or applies the value once. It should also check that the class still reports IPmRapidProIOGeneralSettings as its default COM interface.